The LED settings page in Valvadex crashes or misbehaves when it has no BLE connection object. It also keeps re-sending LED state requests after the page has started to be torn down. Without a connection, the page should fail cleanly with the usual connection-error handling, still allow navigation away, and stop polling once it is being destroyed.

Today several spots in the view model dereference _connection without checking it. These are the check in the selected-LED-mode handler, OnNavigatingTo (which shows a loading dialog and calls Connect(false)), and CanNavigate (which reads _connection.State). If _connection is null, each of these throws. The main-thread polling loop is a separate issue. It waits 2000 ms per pass and calls SendLedStateMessage for as long as SelectedLedModeIndex is -1. Nothing stops it when the view model is being destroyed, so it can keep running after the page is gone.

I'll use the null-conditional on the state check. In OnNavigatingTo I'll route a missing connection through the existing OnConnected path with ConnectResult.ErrorOccured, so the user gets the same failure handling as a failed connect and no loading dialog is left open. CanNavigate should return true when there is no connection, so the page never traps the user. The loop should check _isDestroying both in its condition and after the delay. Where _isDestroying gets set still needs a look.

Tests should cover:
- navigating in with a null connection reaches the error path without throwing
- CanNavigate returns true in that case
- setting the destroying flag ends the polling loop